The pooling code that pre-fills the object pools casts every fresh instance with `as GameObject` or `as LetterCoinItem`. Those casts are redundant, because `Instantiate` already returns the prefab's own type. They clutter the refill loops and hint at a type check that never does anything. I want these casts gone so the pools read as plainly typed code, without changing what they create. The same tidy-up should happen wherever the project casts an `Instantiate` result it is already typed for. Pool sizes and parking behaviour must stay exactly as they are.

Each refill method in `PoolingManager` follows the same pattern. It loads a prefab with `Resources.Load<GameObject>` (or `Resources.Load<LetterCoinItem>` in the letter-coin pool) and loops to create instances. For the list, controller-letter, word-letter, shadow, present and coin-item pools it calls `GameObject.Instantiate(prefab) as GameObject`, fetches the component where one is needed, and hands the result to the matching Push method so it starts parked like a returned item. Most pools create five per refill; the coin pool creates ten.

The trouble is the `as` on each instantiation. Because `prefab` is statically typed, the call already binds to Unity's generic `Instantiate<T>`, which returns `T`. So the cast converts a `GameObject` to a `GameObject`, or a `LetterCoinItem` to a `LetterCoinItem`, and can never produce null. It is pure noise, and it misleads: an `as` suggests the author expected a failed conversion and a null result, which cannot happen here. In the coin-item pool the prefab's declaration sits just above the loop. It is probably also a `GameObject`, since the result goes straight into a `GameObject` local, but I'll confirm that before dropping the cast there.

I could keep the casts for uniformity, or switch them to hard `(GameObject)` casts as other scene code does. Neither adds anything. A hard cast is just as redundant, and leaving any cast implies a conversion is taking place. Relying on the generic overload's return type keeps type checking at compile time. That is where it belongs. I'm not touching the loop counts, the component lookups or the Push calls, so behaviour is identical.

There is one edge case to consider: what happens if a prefab path fails to load. `prefab` is null in that case, and the `as` never guarded against it, because any failure would come from `Instantiate` itself before the cast ran. Removing the cast therefore leaves missing-prefab behaviour as it was. The other pattern to watch is the one in `UISceneInGame` and `UISceneResultHiddenStage`, where a temporary local existed only to hold the cast result, and in `NormalGameManager`, where `GetComponent` was called on the parenthesised cast result. There the cast goes, and `GetComponent` chains directly onto `Instantiate`. The remaining uses of `Instantiate` across the project still need a look for leftover casts. The ones whose source is typed only as `UnityEngine.Object` must keep theirs, because the generic overload would not return the narrower type.

Since this is a typing cleanup, the main check is that everything compiles without the casts, which proves each source is typed as assumed. Beyond that, a test should confirm that each pool still fills with the same counts as before (five per refill, ten for coins) and that popped items are non-null with their components attached. It should also confirm that newly created items start parked under the hidden holder, just like items that were pushed back.